Several interfaces in the shared drawing and CAD libraries are being renamed from the isl_interface_ prefix to a garvotor_interface_ prefix. Affected are the drawable, buffered drawable, complex CAD curve and GM object base interfaces, and others elsewhere. This line-drawing function class still refers to the old names, so it no longer matches the libraries it depends on. Update its references so the class builds against the renamed interfaces. Highlighting, redraw, picking a polyline or complex curve while dragging, and the special GM object selection for segment mode must behave exactly as they do today.

This class in ixderen.LineDataFunctions holds static state for the line being drawn. CurrentHighlightObject is typed as lorlaZa.isl_interface_drawable and CurrentRedrawObject as lorlaZa.isl_interface_bufferedDrawable. In the drag handling, the selected object is checked. If it is a CommonDataNamedLine it is used directly. If it is a solsaBex.isl_interface_CAD_complexCurve, the internal line is unwrapped through IF_GetInternalLine. The object is then drawn by casting it to isl_interface_drawable and calling drawObject. SetSpecialGMObjectSelectionForSegmentMode and the SpecialGMObjectList field both use List<solsaBex.isl_interface_gmObjectBase>.

The need comes from the rename across the lorlaZa and solsaBex libraries. Classes such as SupplyPipe and graphicInteractiveLinkedObjects now implement garvotor_interface_drawable, garvotor_interface_bufferedDrawable and the other renamed interfaces. With the old names in place, this file probably will not compile. I am doing a straight rename of each reference rather than adding aliases or using directives to keep the old names alive. The rest of the codebase is moving to the new names directly, and a shim would only leave two spellings to maintain. Not every isl_interface_ name is part of this rename; SupplyPipe still implements isl_interface_PipePit and isl_interface_Sewer, for example. So I will touch only the types whose definitions actually moved, not every occurrence of the prefix.

The behaviour has to stay identical. The is-checks keep their order, so a CommonDataNamedLine is still recognised before the complex-curve case. The cast to the drawable interface before drawObject still works, because every selectable object that formerly implemented the old interface implements the renamed one. One signature changes: SetSpecialGMObjectSelectionForSegmentMode is public and now takes List<solsaBex.garvotor_interface_gmObjectBase>, so its callers need a look to be sure they build that list with the new element type.

A full build of the solution is the main check. Beyond that, a test should cover three things. Picking a complex CAD curve during dragging still yields its internal CommonDataNamedLine. Selecting an ordinary named line still draws it. Turning on the segment-mode GM filter with a list still restricts selection to those objects.